YPoint's coordinates can only be read through members called double_0 and double_1. Code in the partial layout, tree, edge routing, port constraint and geometry areas reads them that way. The names say nothing about which axis is which. It is easy to swap x and y without noticing, and every reader has to remember the convention. YPoint should expose its coordinates under clear names that state the axis. Every call site that reads point coordinates should use those names, so the layout code is readable. Behaviour must not change.

In the partial layout code, a point's coordinates are read through double_0 for x and double_1 for y. This happens when a component is moved so its bounds center sits on a barycenter. It happens when offsetX and offsetY are computed from a computed position against the bounding box center. It happens when edge deltas between source and target port locations are summed. And it happens when the fallback coordinates come from lastPosition while the nearest set is empty. Every one of these reads depends on the reader knowing that the first member is x. The name itself does not say so.

The real need is naming, not logic. I want accessors on YPoint that name the axis, XValue and YValue. Every read of double_0 and double_1 will move to them. I could keep the old members and add aliases. But then both spellings would live side by side, and the confusing one would keep spreading. It is cleaner to switch every caller at once. That includes YRectangle, EdgeEndComparer, the tree component placement code, the partitioned edge routing and path restoration stages, and the port side detection. Further call sites probably exist across the project, and a build will reveal any I miss. Nearby code in this file already uses componentCenter.X and Rectangle2D's CenterX, so readable naming is already the norm here.

The mapping must stay exact: double_0 becomes XValue and double_1 becomes YValue, with no swaps. The spots that mix both axes in one expression need the most care. The tree code's horizontal-connector test compares an x-distance against a y-distance. EdgeEndComparer's IsVertical and BendsTowardLowerSide also compare across axes. The nullable lastPosition fallback keeps its null check and its default of 0. Signs in the offset and delta calculations stay as they are. Some of the existing tree code looks odd, for example y1 taking the maximum of an x coordinate. I will not alter that here, because this change is only about the accessor names.

Existing layout tests should pass unchanged, since the numbers are the same. A focused test would build a YPoint with distinct x and y values and check that XValue and YValue return them in that order. Moving a single component in partial layout should also still land its center on the computed position.